Three command handlers in the processing workflow wizard view model take their argument under the generic name `obj`: the one that removes an input, the one that opens the preview filter parameters dialog, and the one that resets filters. They all receive a single wizard input, but the name hides that, so long bodies like the filter dialog handler are harder to read and review. Please rename that parameter in these handlers so it says it is the input being acted on. Behaviour must not change. This is a readability cleanup only.

Today `RemoveInputCommand_Aux`, `OpenFilterParametersDialogCommand_Aux` and `ResetFiltersCommand_Aux` each take an `IProcessingWorkflowWizardInputViewModel` named `obj`. The remove handler drops `obj.FilePath` from `_inputFiles` when it is there, takes `obj` out of `ProcessingWorkflowWizardInputs`, and then recomputes `ShowMergeOutput` and `IsProcessingButtonsEnabled` from the count. The filter dialog handler builds a `PreTransientProcessingFilterViewModel`. It copies chart and spectral data from `obj` only when all three are non-null, calls `LoadPreviewFilters(obj)`, puts `obj.Name` in the window title, and on a true dialog result writes the data and `PreviewFilters` back to `obj`. The reset handler clears `obj.PreviewFilters`.

None of this is broken. The issue is the name. `obj` is the default a tool suggests for a generic delegate parameter, and it says nothing about what the value is. In the filter dialog handler `obj` appears many times next to `viewModel`, so the reader has to keep working out which object is the source and which is the target. I want to name it `input`. That matches the domain language the code already uses: `RemoveInputCommand`, `ProcessingWorkflowWizardInputs`, and the type name itself.

I could pick a longer name such as `wizardInput` or `selectedInput`. `input` is short and clear enough inside these handlers, where nothing else is called that. One question remains: does the class have a field or property named `input` that a local would shadow? In this file the backing fields use an underscore prefix, such as `_inputFiles`, and the public members are PascalCase, such as `InputDirectory`. So a plain lowercase `input` probably does not collide, but I still need to check the rest of the class. I am deliberately leaving the method names, the command properties and the `RelayCommand<T>` wiring in the constructor alone. Renaming those would touch bindings in XAML and widen a change that should stay local.

Parameter names here are not part of any contract. The handlers are private, so callers and the XAML bindings cannot depend on them. Each handler is only passed as a delegate to its `RelayCommand`, which binds by position. No other code has to change. I will rename every use inside each body, including the window title string concatenation and both directions of the data copy. A missed occurrence simply would not compile, so the compiler catches partial renames. The trailing whitespace after the `PreviewFilters.Clear()` call in the reset handler is untouched by the rename. I will leave it as it is so the change stays purely a rename.

For edge cases, nothing behavioural should shift. The all-three-non-null guard before copying data into the dialog's view model stays as it is. The write-back still happens only when `ShowDialog()` returns true. The `Contains` check before `Remove` on `_inputFiles` is kept. The handler that opens the filter dialog stays `async void`, and I make no judgement about it in this change.

Since it is a rename, the real check is that the build succeeds. If there are tests around this view model, the useful things to pin are these. Removing an input removes its file path from the tracked set and updates the merge and processing flags by count. Resetting clears `PreviewFilters` on the given input. Accepting the filter dialog copies the view model's data and filters back onto the input. Any such existing tests should pass unchanged, and that confirms the rename kept behaviour.